The game's C# state-update code is hard to read and review. updateModel threads the model through a chain of throwaway locals (fsStarted, fsStarted0 through fsStarted4). The equality methods, the union Tag getter and the Logic-action extractor also copy values into intermediate variables that add nothing. Related startup and UI code has the same pattern. I want these pieces rewritten so the data flow is obvious at a glance, with exactly the same behaviour: the same timeout handling, the same speed-mode timer stop, the same equality semantics and the same None/Some results. The point is that future changes to the game rules become safe to reason about.

Today updateModel starts by copying s into fsStarted. For a non-Logic action it hard-casts to Action.Timer and passes the model through updateTimerPart into fsStarted0. It then copies that into fsStarted1 to check timer.isGameTimeOut, copies it again into fsStarted2, and builds the logic action in fsStarted3 before calling updateLogicPart. After that it writes back to fsStarted and copies into fsStarted4 for the final speed-mode check. Every alias holds the same reference as the one before it. No read happens between a copy and its use that could tell them apart. So the chain is noise, and it hides the order of operations that the comments describe.

I plan to introduce a single local, model, and assign it on each path. The timer branch sets model from updateTimerPart(s, ...). If model.timer.isGameTimeOut is set, it reassigns model from updateLogicPart, choosing GameComplete or Zoom by GameConstants.isSpeed. The logic branch sets model from updateLogicPart(s, ...). The return expression then tests model.logic.IsMaxZoom. The ordering has to hold exactly, because the comments rely on it. The timeout check must read the timer state after this action is applied. The max-zoom stop must run after the timeout branch, so a Zoom that reaches full zoom also stops the timer in the same call. The direct cast to Action.Timer stays as it is, so an unknown case still throws InvalidCastException and a null action still throws NullReferenceException when its Item is read.

I also considered restructuring updateModel around a switch on Tag, or pattern matching. That would change the failure mode for unexpected cases, and that is a behavioural difference I don't want in a cleanup. Keeping the as-cast followed by the hard cast preserves that failure mode.

The smaller spots follow the same rule. The Tag getter can test `this` directly instead of copying it into _this. Both Equals(object, IEqualityComparer) overloads can bind `obj as ...` straight into obj0 rather than going through _tmp. The Action one still compares tags first, and the Model one still short-circuits so timerPart is compared only when the logic parts are equal. LogicActionExtractor.Invoke can return FSharpOption.Some(_logic.item) directly. Its non-Logic path still falls through to returning null as None, which I leave alone. The companion files need the same treatment. The static constructor that builds InitialGameModel, the subjects and the derived streams can assign the fields directly. I'd keep the same operator order: DistinctUntilChanged before Where, and Select, Where, Select for LogicActions. The leaderboard closures can inline their function objects. ReactUtl.bind can drop its unused disposable local, while still calling AddTo so the subscription stays tied to the component. Any other files with the same pattern probably deserve a look too.

There are a few edge cases to keep in mind. The `this != null` guard in Equals is effectively always true, but I'm keeping it so the structure stays the same. Reassigning model inside the timeout branch must not skip the final stop check, and with a single variable flowing to the return it won't.

Tests should pin down five things. First, a Timer tick that causes the timeout zooms in normal mode and completes the game in speed mode, in the same update. Second, a timeout Zoom that reaches max zoom in speed mode also stops the timer. Third, a Logic action updates only the logic part, and stops the timer if speed mode is at max zoom. Fourth, Equals on Action and Model behaves the same across different cases and across different payloads. Fifth, the extractor returns Some for Logic actions and None for Timer actions.